The factory method that builds the Print flow node is named `CreateIf`, though it returns a `PrintFlow` and has nothing to do with conditionals. The name misleads anyone reading the node registration code or searching for the If node's factory. It should be named after what it creates.

Right now the static factory `CreateIf(FlowContext, GraphNode)` returns `new PrintFlow(context, node)`. It is passed as the creator delegate to `FlowTypeDefines.AddNodeByType("Print", node, CreateIf, "FlowControl")`. The behavior is correct, but the name probably came from copying another node's setup. A reader scanning for If-node logic would land here by mistake. The fix is a pure rename to `CreatePrint`, which matches the node title "Print" and the class it builds.

The method is `static` and, as far as I can tell, private to this class. That means the registration call in this file is probably the only reference, and both places change together. I'll still search the project for other `CreateIf` uses that point at this class before I finish. The "Print" title, the "Log" input, the "Next" link and the "FlowControl" category all stay the same, so registration behavior does not change. A test only needs to confirm that a node registered as "Print" still produces a `PrintFlow` executor.